The growth types in Impact518_GrowthType are named NormalCounter and AccumulateCounter. These names do not say how each one behaves for heroes: one keeps the highest value seen, the other adds values up. Rename them so the behaviour is clear to anyone reading or configuring the effect.

In this switch, the NormalCounter case and the AccumulateCounter case both add one to resistBuff.leftCountNum when mine.isMonster() is true, whatever value is passed. For heroes they differ. NormalCounter keeps the maximum, overwriting leftCountNum only when value is larger, which the comment ties to taking the single highest result during combined linkage. AccumulateCounter adds the values. "Normal" hides the fact that this is a max, so I am renaming the two members to MaxCombo and AddCombo and updating the comments to match.

This is purely a rename and the behaviour stays the same. The enum definition and every other reference to these members, probably in other battle or config code, have to change together or the build breaks. If the enum is serialized by name anywhere, that needs checking. Existing tests should still pass. One worth pinning down is that a hero under MaxCombo keeps the max while a monster always increments by one.